The Cancel button on the Convert Video dialog, opened from the TV window's menu, does nothing when clicked. It should close the dialog and start no conversion, even after a source file has been entered. Users currently have no obvious way out.

In the convert form, the existing handler above ends in Me.Close(), but btnCancel has no Click handler of its own, so clicking it does nothing and the dialog stays open. The fix is a btnCancel_Click handler that only calls Me.Close(). It should not reuse or call into the convert path, because nothing should run. Closing the form also raises FormClosing, which gives the test something to observe.

In the ExportTests case, after the existing conversion check I open the dialog through frmTV.ConvertVideoToolStripMenuItem, fill SourceBox with the clip, and hook FormClosing before clicking Cancel. The test must pin down two things: the dialog closed, and Busy() is still false afterwards, so no conversion started. If Cancel fails to close the form, the answer closes it itself and resets the flag to false, so the test fails instead of hanging on an open modal.